Across the scripts, identifiers are unclear or misspelled: loop variables like b_transform and a_audioSource, a stray "C" prefix, typos such as "Defats" and "Souce", plus unused locals. This makes the code hard to read. Clean up the naming so it reads consistently, without changing behaviour.

In BlockHex, SetChildDragState and SetChildNormalState walk the object's child transforms. They set each child's SpriteRenderer sortingOrder to 99 while dragging and back to 0 afterwards. The loop variable is called b_transform. The name is unclear and says nothing about what it holds. Block has identical copies of both methods, and AutoNativeSizeChilds uses the same name in its own child loop. So I'm renaming it to child in all three places to keep them consistent.

I'm only renaming a local loop variable. Nothing outside the method can reference it, so there are no callers to update, and sorting behaviour stays exactly as it is. I'm leaving out a shared base class or helper for the duplicated Block/BlockHex logic because that is a structural change, and this pass is only about naming. No new test is needed. A quick check that dragging still raises child sprites above the board and dropping restores them is enough.